The compressor parameter cells of a channel have no value limits. A wrong or stray device value can therefore go past anything the view's knobs and boxes allow. The class comment also gets the units wrong: it says threshold is in hundredths of dB when it is stored in tenths. Each compressor value should be held to the range the view offers, and the documentation should give the true units.

The Comp_t constructor now fetches threshold, ratio, attack, decay, gain and bypass from ParamTable and leaves the int cells unbounded. The summary says threshold is in hundredths of dB, but threshold, like ratio, is in tenths. CompDiagram divides threshold by 100 and so draws the knee ten times too close to 0 dB. That needs fixing to /10 along with its comment. I'll give each int cell the range its control offers: threshold -480..0, ratio 10..200, attack and decay 1..240 ms, gain -2400..3000. Bypass is a bool and needs none.

Instead of writing Min and Max by hand five times, I'm adding a small internal static helper, Range, on Comp_t. The automix data can reuse it for its gain (-7200..1200) and priority (1..9). I don't know yet how NotifyValue enforces Min and Max, whether it clamps or rejects, so that needs a look. A test should pin the bounds: a value set beyond an edge should not leave the cell outside its range, and the diagram should put a -24.0 dB threshold (stored as -240) at -24.